CameraShake keeps its shake offset in a field called yPos, yet the value is written to the camera's local z position. The misleading name makes the shake logic harder to read and invites bugs. Rename it to match the axis it actually drives, with no change in behaviour.

CamShake starts the field at shakeAmount. It loops while the field's absolute value is above 0.01. Each frame it moves the absolute value toward zero by minesValue times deltaTime, negates it when flip is set, and assigns it to currentPos.z of myCam.localPosition. The field is named yPos, but nothing in the coroutine touches y. Anyone reading it would expect a vertical shake, so the name is simply wrong.

A plain rename to zPos is the right fix. I could change the assignment to write y instead, but that would alter the effect players already see, and the goal is clarity, not new behaviour. The field is private, so the rename should not reach other classes, though I'll still check for anything referencing it by name. Its uses are its declaration and, inside the coroutine, the initial assignment, the loop condition, the MoveTowards step, the flip negation and the z write, and every one has to change together. The other names here stay as they are. A quick check should confirm the camera still shakes along z with the same decay and flip behaviour.